After a setup run, every finished terminal row reads "✓ Selesai Terpasang (Already Installed)". Two things go wrong with those rows until the next scan. The "only not yet installed" selection still ticks them, as if the EA were missing, so a second run would set them up again. The status column also paints them the same plain green as terminals that already had the EA, so the user can't see which ones were just completed. Freshly installed rows should count as installed for that selection. They should also stand out in the newly completed style.

SetUninstalledSelection currently ticks a terminal when its Status does not start with "Already", compared case-insensitively. Scanned statuses fit that rule. "Already Installed (Slave) [Algo ON]" starts with the word, and "Not Installed (Belum Ada) [Algo OFF]" does not. The install loop, though, sets a successful row's Status to "✓ Selesai Terpasang (Already Installed)". That text has "Already" in the middle, not at the start, so a row that was just installed gets selected again as uninstalled. The comments in both places admit this, and I no longer want that behaviour.

The colouring has the opposite problem. GridTerminals_CellFormatting tests for "Already" anywhere in the text before it tests for "Not Installed"/"Belum" and then "Selesai"/"✓". The completion text contains "Already", so it always lands in the green branch. The teal, bold "Newly Completed" branch can never match that text.

One fix would be to reword the completion status so it starts with "Already", or to drop "Already" from it. I'd rather keep the text as it is, because it is bilingual and tells the user what happened. So I will make both checks read the whole string. Selection will treat any status that contains "Already" anywhere as installed, using IndexOf in place of StartsWith. Formatting will test "Selesai"/"✓" first, and the "Already" branch only catches what is left. A separate installed flag on TerminalInfo would also work, but it means more plumbing for what is a string-matching bug. I'll update the comments to describe the new behaviour and drop the ones that describe the old quirk.

Edge cases: IndexOf matches more than StartsWith did, so any status that mentions "Already" anywhere now counts as installed. As far as I know, the only statuses in use are the two scan forms and the completion text, and the "Not Installed" form has no "Already" in it, so nothing changes for unscanned rows. The old install-loop comment also says the completion text affects the counts. The count label is computed somewhere else, and it probably still needs checking against the completion text. My change only covers selection and colouring. The teal branch keeps allocating a bold Font on every formatting call, just as it did before. I'm leaving that alone.

Tests can use the new harness. Scan a tree with one terminal that has the EA and one that doesn't, then check that the status strings and initial selection match what the scan test expects. Then set a row's Status to the completion text and trigger the uninstalled selection. That row must end up unselected, and a "Not Installed" row must stay selected. For formatting, raise cell formatting on the status column with the completion text and assert the teal foreground and bold font. An "Already Installed" value must still come out green, and a "Not Installed" value amber.